The credential cmdlet in ProcessRecord builds a storage-system credential from IP addresses, port and password but drops the supplied user name. So connecting or validating a storage system with it runs without the user the caller gave. The user name should be passed through.

Right now ProcessRecord builds a credential from TypeFactory.ComponentFactory.NewCredential(). It sets IP1, IP2, Port and Password from the cmdlet parameters, logs "Created credential", and then tries to create a storage system client. User is never assigned. Further down, the method that converts a model into a credential does copy the user, and the comment there even points out that the ProcessRecord credential never gets it. So the storage-system client in ProcessRecord is built from a credential with no user name, and anything that needs one probably fails or uses a default.

The fix is to assign credential.User = User next to the other fields, before the client is built. The stale comment goes away because it would no longer be true. A sibling command builds its cred the same way and has the same gap, so I'm fixing it there too. I'm not reworking both to share the model-conversion path; a one-line assignment keeps the change small. A test should check that the credential handed to the storage-system client carries the User parameter, including when User is null.